The account-linking test, where a guest reaches level 5 and compares bases before linking to Facebook, only checks a player who still has the default name. That means the compare dialog's "current base" label, "Commander 5" today, says nothing about whether a player's own chosen name reaches it. We want the test to rename the player first and then expect the current base to show the new name, with spaces turned to underscores.

Today the test boots to the base and sends the server's level-up event straight away. The player is still called "Commander", so when the Facebook bases are compared the test expects "Commander 5" on the current base and "Commander_Google 9" on the other. A default name can't show whether the dialog reads the live player name or a stale or default one. So before the level-up I call RootView.Inst.BaseComms.ChangePlayerName("Star Lord"). Then I wait until BaseControl.PlayerInfo.PlayerNameForDisplay reads "Star Lord", with the game log as the failure message, and only then start the link flow. The battle-report test is getting the same rename step, so the pattern matches.

The expected label becomes "Star_Lord 5". The stored or server-side form of the name probably replaces the space with an underscore. The battle report's "player.name" is getting "Star_Lord" too, and "Commander_Google" follows the same shape. I'm not asserting how the display name turns into the underscored one, only the label text. The other base's label stays "Commander_Google 9", and the rest of the flow is unchanged: keep the other base, link, then reload signed in with Facebook. The comment above the test needs a note about the name change. If "Star_Lord 5" fails, it probably means the compare dialog isn't reading the renamed player, so I'd check that code rather than the test.